Holiday time span validation wrongly accepts or rejects the final stop time. It treats 1339 as the end of day, but the last minute of a day is 1439. Span sets that do not reach the true end of day, or that overshoot it, should be reported as invalid. Valid full-day coverage should pass.

The holiday time zone validation runs the same end-of-day check in two places. After walking the spans, it checks whether `lastStop` is below 1339. If so, it adds a `HolidayTimeSpansInvalidStop` result with the found stop and resets `lastStop` to 0. Minutes in a day run from 0 to 1439, so 1339 is 100 minutes short. A last span ending anywhere from 1339 to 1438 passes even though the day is not fully covered. A value above 1439 also passes, because the check only looks for stops that are too low.

I'm changing both checks to require exactly 1439, using `!=` rather than `<`. That way stops that are too short and stops that are too long are both caught. A plain bump of the threshold would still let values above 1439 through. I'll also fix the comments so they describe the new rule.

Tests should pin down that a final stop of 1439 produces no stop error. They should check that 1339, 1438 and 1440 each produce the message with the found stop value. Both validation paths need this coverage.

It's probably worth checking that the `HolidayTimeSpansInvalidStop` resource text and any UI hints don't still mention 1339.